In the user list, collapsing a department on the Recent or All Users tab, or with the favourites view off, hides far more than that department. Depending on the offline-users setting, it hides every offline user, or every tagged row except chat rooms. Expanding then brings all of those back at once. Collapsing Chat Rooms also hides its own header row, so the group cannot be reopened. Collapsing or expanding a department should affect only that department's rows and keep its header, just as loading a closed department does. Chat Rooms should keep its header when collapsed.

Collapsing a group moves rows from userstable to Hideuserstable through MoveUserRowsBulk, and expanding moves them back. Each call takes a predicate over the cell text. When the favourites view is on and the tab is neither Recent nor All Users, the predicate already matches the group's marker gp and, on collapse, spares the "G" header row. The other case has two branches keyed on Modcommon.OFFLINEUSER_SEPARATEGROUP, and neither looks at the group. One matches every row tagged "OU", meaning all offline users. The other matches any row containing TXTSEPARATOR that is not tagged "CHR". That is almost every department row, headers included.

The cause is that the department's identity is never used in that path. Clicking one department therefore sweeps up rows from every department, and expanding sweeps them all back. In the second branch the predicate does not exclude "G", so department headers get hidden as well, which leaves nothing to click to reopen them. Chat Rooms has a similar header problem. Its predicate matches rows tagged "CHR" or containing gp, with no exception for its "C" header, so the header disappears along with the rooms.

The fix I want is to match by gp in both sub-branches, the same way the favourites branch already does. On collapse, rows carrying the "G" marker are excluded so the header stays put. On expand, gp alone is enough, because headers never leave userstable. This also matches what loading a closed department does, which sets that department's rows aside. I also considered narrowing the existing "OU" or catch-all predicates by adding a gp test to them. But with the "OU" condition kept, online members of a collapsed department would never be hidden, so simply replacing the predicates is cleaner. For Chat Rooms, I keep the existing "CHR"-or-gp test and add an exclusion for the "C" marker, mirroring how "G" is handled.

As a result, the two sub-branches under OFFLINEUSER_SEPARATEGROUP become identical on both collapse and expand. I am leaving the If in place for now so that any later divergence has a home, but it could be folded into one branch. I am also updating the comment above the expand branch so it no longer describes the old offline-or-everything behaviour.

I still need to check a few things. I am assuming gp is the group name wrapped in TXTSEPARATOR. If it is not, a department whose name is a substring of another could match the wrong rows. I also need to confirm how the offline-users group is represented when OFFLINEUSER_SEPARATEGROUP is on. If "Offline Users" arrives here under its own name without its rows carrying that name as gp, then collapsing it would no longer hide offline rows. The load path for closed departments should also be checked, to confirm it tags rows with the same gp text used here. Expanding Chat Rooms is not being changed, and it should be confirmed that it never tries to restore a "C" row.

Tests should cover several cases, each with OFFLINEUSER_SEPARATEGROUP both on and off. Collapsing department A leaves department B's rows and header visible. Collapsing A keeps A's "G" header in userstable. Expanding A restores exactly A's rows. Collapsing then expanding Chat Rooms keeps the "C" header visible throughout and brings the rooms back. Finally, a department that starts closed at load can be expanded to show only its own members.